The typeable-colour converter turns integer channel values into fractional scalars in more than a dozen places, and each one builds its divisor through a runtime conversion helper rather than the language's own widening from integer to double. That is extra noise in code that should read plainly, and it hides the one thing that matters: the divisor must be a double so that the division stays fractional. Please simplify these divisor setups across the From… and Parse… methods without changing any numeric result. The same cleanup of redundant conversions and temporaries is happening in neighbouring colour code.

Every integer-to-scalar path in this converter starts the same way. FromTypeableRgb, FromTypeableHsl, FromTypeableHcj, FromTypeableHcl and FromTypeableHsv, in both their interface and three-int overloads, plus ParseRgb, ParseHsl, ParseHcj, ParseHcl and ParseHsv, all set a local double d to System.Convert.ToDouble(IntegerMax) and then divide each component by d. The comment above the first of these explains the reason: a double divisor keeps the division fractional, and integer division would turn every component below IntegerMax into 0.

The helper call itself adds nothing. Judging by that comment, IntegerMax is probably an integral constant. Assigning it to a local that is already declared double widens it implicitly, and for an int the result is exactly the value Convert.ToDouble produces. So the helper is ceremony. It also makes a reader wonder whether some parsing or culture-sensitive conversion is involved, when none is. I want to keep the declaration of d typed as double and assign IntegerMax straight to it. If IntegerMax turns out to be a type without an implicit conversion to double, the compiler will reject the assignment, so the change cannot quietly alter behaviour. For a wider integral type the implicit conversion rounds the same way the helper does.

The code itself suggests two other approaches. One is to drop d and write (double)IntegerMax inline in every division, the way the 8-bit and 16-bit channel helpers elsewhere now cast only the numerator. That repeats the cast three times per method and makes it easy to miss one, which would bring back integer division for that component. The other is to hoist a single shared double divisor to class level. That is a larger structural change than this cleanup needs, and it would spread the fix beyond the method bodies. Keeping the typed local is the smallest edit, and it keeps the existing comment accurate, because the fractional guarantee still comes from d being declared double.

The edge cases are the ends of the range and the fractional middle. A component of 0 must still give 0.0. A component equal to IntegerMax must still give exactly 1.0. Anything in between must stay a true fraction and not collapse to zero. Since d remains a double and the numerators are ints, every division is promoted to floating point, so all three cases hold. The one slip I have to avoid is declaring d with var or as an integer type while editing, since that would break the middle case silently. Negative or out-of-range inputs behave as they did before, because only the divisor's construction changes.

Nothing outside these methods needs to change in this file. The RgbScalar, Hsl, Hcj, Hcl and Hsv constructors and FromRgbScalar receive the same values as before. The related edits in the channel-scalar helpers, the spline interpolation and the CAM02 conversions are the same kind of tidying, removing redundant casts and temporaries, and they do not depend on this one.

A test should pin the numeric behaviour of both method families. For each colour space, 0 should map to 0.0 and IntegerMax to 1.0, and an intermediate value such as half of IntegerMax should produce a non-zero fraction equal to value divided by IntegerMax. The Parse… methods should return the same scalar components as the matching ParseTypeable… result divided by IntegerMax. That catches any accidental return to integer division.